Starting a DirectShow record graph can fail even when the camera graph is already running. Each start writes the built graph to a file in the current working directory. When that file cannot be written, for example because the directory is read-only or the storage API is unavailable, the whole start is reported as a failure. The graph file is only a record of the graph, so a running graph should count as started. While this is being fixed, the class should also report white-balance errors instead of ignoring them, and it should stop leaking COM objects and media-type memory.

After `m_mediaControl.Run()` succeeds, the start path calls `FilterGraphTools.SaveGraphFile(m_graphBuilder, "456.grf")` inside the same try block as the run. If the save throws, the outer catch handles it exactly as if the graph had failed to start, even though it is already running. The file write is a side record and should never decide whether the start succeeded. I am putting a try/catch of its own around the save that only traces the message, so the start keeps its result. I am keeping the save rather than removing it because the comment treats the file as intended output. Moving it before `Run()` would not help, since a save failure would still abort the start.

While working in this class I also have other problems to fix. In the white-balance setter, the HRESULT from `m_AMVideoProcAmp.Set` is discarded. I want to pass it through `DsError.ThrowExceptionForHR` like the other calls, so a rejected value surfaces. I still need to check how the surrounding code handles that exception so `bRes` stays meaningful. The filter-creation helper calls `Activator.CreateInstance` twice: one instance goes into `comObj` and is never used. It should return `comObj` instead. The close path releases `m_graphBuilder` but never releases `m_captureGraphBuilder`, `m_SampGrabber` or `m_RotateFilter`. Each of these should be released and set to null behind a null check, next to the existing release. The media-type enumeration loop traces each media type but never calls `DsUtils.FreeAMMediaType` on it or frees the `myPTR` CoTaskMem buffer, so both should be freed once per iteration after the trace.

The edge cases are a close without any earlier start, which the null checks cover, and close being called twice, where nulling the fields prevents a double release. The order of releases relative to the graph builder probably does not matter, but I should confirm that nothing touches those filters after the graph is released.

The test should build `CWebCam_DShow`, switch in `SwitchModes.Record` mode to the camera whose name contains "8M" at 1280×720, and assert that `Switch` returns true even in an environment where the graph file cannot be written. It should then close cleanly.